Localized strings across the Windows UI are fetched through a helper whose name, TalsaRix, says nothing about what it does. Code that builds the keymap rows in the preferences window, the backup schedule form, the sync dump options popup and the schedule list all calls TalsaRix.Localized for labels, tooltips and accessible names. A new contributor reading any of these call sites cannot tell they are looking at localization. The lookup should be reached under a name that plainly says "localizer". Every piece of visible text and every screen-reader name must keep resolving exactly as it does today.

In the preferences window, the keymap row builder sets several strings through TalsaRix.Localized: the shortcut button's automation name, formatted from "Keymap_shortcut_for_format" with action.Title; its help text and tooltip from "Pref_Keymap_hint"; the reset button's content from "Reset" and its automation name from "Keymap_reset_shortcut_for_format". When capture starts, the capturing button's content becomes "Keymap_type_shortcut". None of this is wrong in behaviour. The problem is only that the class name is opaque, so anyone skimming the code has to look it up to learn that these calls are localization lookups.

I'm going with a straight rename of the call target to Localizer.Localized, keeping the method name, the resource keys and the string.Format arguments unchanged. I'm not adding a second alias that forwards to the old class, because keeping both names alive would keep the confusion this is meant to remove. Wrapping the lookup in a per-window helper would also scatter the problem rather than fix it. Because the keys stay identical, the lookup results should not change. The automation names that screen readers depend on, including the action title in the keymap buttons, should read exactly as before.

The rename has to reach every call site in the same step or the build breaks. That covers the backup schedule form's field initializers, the sync dump options rows and popups, the schedule list's toggle and run-button names, and other files I still need to sweep. The class declaration itself needs renaming too, and I should search for any remaining TalsaRix reference, including in comments or XAML. A test worth keeping is one that resolves a few of these keys, such as "Reset" and "Keymap_shortcut_for_format", and checks they still return non-empty, non-key text. That pins down that the renamed helper still reaches the same resources.